The config screen is being split into separate pages for system, text and sound settings. Each page loads its images, buttons and help text from the same database folder, and the new text and sound pages already share that folder name. The system config page still reaches the name its own way, so it is out of step with its siblings and probably stops building once the name is shared. The system page should keep loading its panels, labels and example images exactly as before, from the same folder the other pages use.

Right now the system config page reads `this.LastDirectryName` in four places. It passes it to `systemCommon.Initialize` together with "config". It uses it for the two `UISetupFromDB` calls per panel, one for the radio panel and one for its text image. It also uses it in the loop that sets up the example images SystemImage1 to SystemImage10. The new TextConfig and SoundConfig pages write plain `LastDirectryName` with no `this.`. I read that as the name now living in the shared config base, probably as a static or constant member. If so, C# rejects the instance-qualified access, so the system page has to use the unqualified name.

I could wrap it again in an instance property on this page. That would only duplicate the shared value and let the folders drift apart, so I drop the `this.` qualifier instead. At the top of the file, the single alias `UserConfig = CaltaDex.System.UserSaveData.UserConfig` becomes `using static CaltaDex.System.UserSaveData`. That keeps `UserConfig` resolving unqualified and also brings in the other nested types of UserSaveData, which the shared config code may probably rely on. I still need to check that none of those nested names collide with types in CaltaDex.UI, since the new pages add names like SoundConfig and TextConfig there.

The rest of the setup does not change: the panel texts, the help text from `SetHelpTextFromDB`, the empty help exit text and the event wiring. A check should confirm that the page builds and that every panel, label, help entry and all ten example images still load from the same folder as the text and sound pages.